The guild screen sets up its working collections (the back-navigation page stack, the member list, the member item list, the member and applicant team-data maps, and the facility progress array) with field initializers. Other guild and friend screens do the same. The wanted outcome is that each of these screens creates its collections when it finishes loading. Collection state then starts fresh with the screen's own setup, in one predictable place, and is not left to construction time.

In UI_Guild, mBeforePage, mGuildMemberList, mGuildMemberObjList, mGuildMemberTeamData, mGuildApplyMemberTeamData and mGuildBase (sized GUILD_FACILITY_COUNT) are all allocated inline where they are declared. That ties their lifetime to object construction rather than to the screen's load step. OnLoadComplete in the other partial half of the class is where the screen already finds its child objects such as mMain. The simplest consistent fix is to drop the initializers and allocate each collection at the top of OnLoadComplete, before any lookup or code that might touch them. That partial file then needs a System.Collections.Generic using. I am doing the same in UI_GuildMenu (mCacheGuildData, mGuildBoxDic, mCachePicDic) and in UI_Friend, which gets an OnLoadComplete override for its four lists.

The risk is ordering. Any method that reads these fields before OnLoadComplete runs would now see null where it used to see an empty collection. I still need to check the call paths, especially anything driven by packet handlers or Awake-time code, to confirm that none of them run before load. A test should open the guild screen and check that the page stack, the member lists, the team maps and the facility array are non-null and empty right after load. It should also check that navigating back and listing members still works.